In the team editor, clearing the roster panel empties the name and number fields but the form still remembers the previously selected team player. Edits made afterwards may reach a player who is no longer shown. Clicking a column header must still sort the roster list.

CleanRosterTeamPlayer resets labelRosterName and empties comboRosterNumber, but it leaves m_CurrentTeamPlayer pointing at the old TeamPlayer. Any handler that later reads that field can still act on a player the panel no longer shows. The roster number combo is the likely case, and m_ChangeNumberFlag probably guards it. The simplest fix is to clear the field in the same method that clears the controls. Then every caller that empties the panel also drops the stale reference. The handlers that use m_CurrentTeamPlayer still need a look to be sure they tolerate null.

The column-click handler flips m_SortOrder and builds an unqualified ListViewItemComparer. I am pointing it at SoundMaster.ListViewItemComparer, which is probably the shared comparer now meant to serve this list too. The alternative is keeping a separate copy in this namespace. I still need to confirm that its constructor takes the column index and the sort order.

A test should pin two things: after clearing, no stale player receives edits, and a header click sorts, with a second click reversing the order.